The settings page of the migration wizard crashes on entry when the chosen segment has no badge types, or when there is no OnGuard manager to list them. Instead, the page should open with no badge type selected, mark the badge type choice as invalid, and refuse to move to the next step.

When the page is entered with a configuration, SelectedBadgeType falls back to BadgeTypes[0].ID if the configuration has no BadgeTypeID. If the filtered badge type list is empty, that index throws. This happens when the segment's only badge type has been removed, and probably also when there is no manager. _allBadgeTypes also starts out null, so with no manager the filtering that builds BadgeTypes probably fails before we even get there. I'll start it as an empty list.

For the fallback I'll take the first ID through Select and FirstOrDefault, which gives the default ID when the list is empty. That needs System.Linq. I expect IsSelectedBadgeTypeNotValid to treat that value as invalid and CanNavigateNext to depend on it, but I still need to check both. Guarding with a Count check would also work. FirstOrDefault is shorter and keeps the same flow. A theory test should cover both the missing badge type and the null manager: BadgeTypes empty, the choice flagged invalid, and navigation blocked.